The vfiler 7.3 calls that take remote credentials (the DR resync call and its DR sibling, plus migrate start and complete) do not reliably bind to the vfiler `AuthenticationInfo` type. Callers who import several filer namespaces together, such as vfiler 7.3, network, file and SnapVault, cannot just build one credentials object and pass it in. These calls should take the same `GaldaLor.Ontapi.Filer.Vfiler.AuthenticationInfo` as the other vfiler calls. The username and password must still go out under `remote-authentication-info`.

Right now each of these request classes declares its `RemoteAuthenticationInfo` field and property with the bare name `AuthenticationInfo`. That name is resolved through whatever is in scope for the Vfiler73 namespace. The project is gaining overlapping type names across the 7.3 namespaces. So the bare name probably becomes ambiguous, or binds to a type other than the vfiler credentials class, and callers have to guess which one a call wants. The same kind of clash shows up elsewhere. `VfilerSetup.Adminhost` needs pointing at the vfiler `AdminhostInfo`. In File73, `Fingerprint` switches to a distinctly named `FileFingerprintInfo`.

For the credentials I would rather fully qualify the type as `GaldaLor.Ontapi.Filer.Vfiler.AuthenticationInfo` on both the private field and the public property than rename anything. Callers already know that vfiler type by name, so renaming it would break them. A `using` alias per file would also work, but it hides which type is meant. The property names, the `XmlElement("remote-authentication-info")` attribute and the `Required` marks stay as they are, so the wire format does not move. The field and the property must change together, or the getter and setter stop compiling. The migrate start and migrate complete classes need the same treatment. Migrate complete has no `Required` mark and omits the element while it is null, and that should stay so.

A test should build `VfilerMigrateStart` with a vfiler `AuthenticationInfo` in a file that imports the Vfiler73, Net733, File73, Igroup and Snapvault73 namespaces together. It should then check that the sent request carries `remote-authentication-info` with the username and password as child elements. That pins both the binding and the serialized shape.